Async commands in the shared view model base currently let exceptions escape. When a command's work fails, the app can crash or fail silently, and the user gets no explanation. Failures should be logged, and the user should see the error message as a toast.

Right now CreateCommand(Func<Task>) wraps the delegate in a Command whose body is an async lambda that just awaits execute(). Command takes an Action, so that lambda is effectively async void. Any exception thrown by the awaited task has no caller to catch it and probably ends up on the synchronization context, where it can take down the app. Every view model that builds async commands through this helper is exposed to that.

I'd put the try/catch in this one factory method rather than in each command body. That way every async command gets the same handling and nothing needs to change at the call sites. In the catch I log through LoggingManager.LogError, typed to BaseViewModel<TView>, with the message "Command failed", and then await ToastErrorAsync(e.Message) so the user sees what went wrong. One edge case still needs a look: if ToastErrorAsync throws inside the catch, that exception escapes the same way the original did. The synchronous overloads stay as they are. A test should execute a command whose delegate throws, then check that nothing propagates, that the error is logged, and that a toast shows the exception's message.